The game tests do not check that pressing O a second time closes the load panel. Players expect the key to toggle the panel, and a regression there would go unnoticed. The tests should pin that behaviour down. The map-file byte check should also say which cell it reads.

The save/load test breaks the block ahead, then presses O and expects "LoadPanel" in the "show" output. It then clicks LoadButton and checks that the panel is gone and the block is restored. The O key is only ever tested as an opener, so a bug where O fails to close the panel would pass. I want a round trip first: O opens the panel, and O again hides it, so "show" no longer contains "LoadPanel". After that, O opens it once more and the existing LoadButton flow carries on unchanged. Doing the toggle before the load path keeps the rest of the test's assumptions intact.

In the persistence test, the index (2 * 16 + 4) * 16 + 4 into the bytes of "Maps/TheMap/48_0_48" is opaque. A short comment naming the cell (2, 4, 4) of chunk (48, 0, 48), ordered x then y then z, makes the layout assumption visible. No production code needs to change for either point.